Tests and the scripted scene run check the HUD's powerup button by searching the HUD transform for a child named "PowerupButton" and then fetching its UIButton. That lookup is repeated in several places and breaks silently on a rename or re-parent. The scene setup should expose the button directly so every check reads the same object MainHUD was given.

Right now the scene builder creates the "PowerupButton" object under the HUD inline. It passes the resulting UIButton into MainHUD as m_powerupButton and keeps no reference of its own. So WipeoutTests and PowerupTests each define a PowerupButton property that does st.Hud.transform.Find("PowerupButton").GetComponent<UIButton>(), and the Program script repeats that chain. If the name or hierarchy ever changes, Find returns null and the tests fail with a null reference instead of a clear failure. I could add an accessor on MainHUD for its private field. But storing the button on the setup struct, next to Hud and PlayButton, matches how the other scene objects are exposed and leaves MainHUD alone.

The same instance must go both into the struct field and into m_powerupButton, so I create it once and reuse the reference. After that, the two duplicated properties go away, and the tests and Program read st.PowerupButton.controlIsEnabled. The existing assertions keep pinning down the behavior: the button is disabled during cooldown and after a wipeout, and enabled again after cooldown ends.